A frame has no way to load a URL of its own, so only the whole browser can navigate and loading content into a child iframe replaces the entire page. A URL should load into one frame alone, completing for that frame while its parent and siblings stay unchanged.

Today navigation goes through browser.Navigation.LoadUrl, which targets the main frame. An IFrame exposes Children, Text and HTML access but has no way to navigate itself. So I'm giving IFrame a LoadUrl that returns the same kind of task as the browser-level call. Its result carries a LoadResult, and the navigation is aimed at that frame's own identity. The existing navigation machinery probably already tracks frames for FrameLoadFinished, so I can reuse its completion wait. I'd rather do that than write a separate script-based path that sets the iframe's src, which would lose the load result.

The test loads a page with an iframe and takes its single child. It loads a data URL into that child and checks that the result is Completed. Then it checks that the child's Text is "Loaded" and the main frame still reads "Main". Finally, FrameLoadFinished must fire with the same child instance, which pins down that the event reports the frame that actually loaded and not the main frame.